The S71500 state-handling code still refers to the debug connection state through the old Simatic.PlcLanguages.PLInterface.PLDebug namespace. The PLC language libraries now live under Siemens.Welrator, so these references no longer resolve and the build breaks. The fully qualified ConnectionState references need to point at the current namespace, so that the state transitions compile and behave as before.

This state checks DebugDevice.ConnectionState twice. First, when the device is already Online, it calls GetJobsAction and moves to OnlineState. Then, in a switch, it moves to OfflineState on Offline, and on Online it reads the jobs and moves to OnlineState. Every comparison uses the fully qualified Simatic.PlcLanguages.PLInterface.PLDebug.ConnectionState. The PLC language assemblies are now under Siemens.Welrator.PlcLanguages, so those names stop resolving.

The fix is to requalify each ConnectionState reference to Siemens.Welrator.PlcLanguages.PLInterface.PLDebug.ConnectionState and leave the logic alone. I could add a using directive and shorten the names instead. I keep the full qualification because the code already uses it, and it probably avoids ambiguity with other ConnectionState types. The same rename has to happen in the sibling states, the trace-measurement header code, and the IIdent and OperandUpdateInfo references under Lang.IdentManager, which move to Siemens.Welrator.Lang.IdentManager. A test should confirm that Offline still leads to OfflineState, and that Online still triggers GetJobsAction before OnlineState is set.